The test session helpers match objects by bare name only. Tests cannot ask about a nested object such as "Slot1/Close", and same-named objects get confused. Line and Active should take a name or a hierarchy path, resolved the way the player shell resolves targets.

Right now Line scans the text from Player.Shell.Screen() and returns the first line that starts with the name plus ": ". Active checks EngineHost.AllObjects for any object whose name matches and is activeInHierarchy. Neither understands paths like "Slot1/Close" or "Slot1/Receive". Line also depends on screen formatting and takes whichever matching line comes first. The shell already resolves targets for click and drag through Find, and describes a single object through Describe. I would rather reuse those than write a second, weaker matcher for the tests.

Find seems to throw ArgumentException when nothing matches. Active should answer false in that case rather than fail the test, so I catch that exception there. Line keeps its contract of returning null when the object shows nothing, which now probably rests on Describe. Tests that call these helpers with paths, or that expect only active objects, need a look. A test should check that a path resolves, that an inactive or missing object gives false, and that Line describes the chosen object.